This is a small cleanup in the search form's code, with no change in behaviour. The two handlers that launch the helper programs name their index variable after a backslash, but it holds the position of the platform directory separator, so the name misleads. The label-edit handlers copy strings with Clone() and a cast. On immutable strings that copy does nothing, and it hides the plain intent. The goal is code that says what it does.

Both the tag-reader handler and OnEditEmbeddedTags take Application.ExecutablePath, find the last Path.DirectorySeparatorChar, and cut the path there to get the executable's folder. The index variable is called nLastBackSlashPos, but nothing in that search is tied to a backslash; it follows whatever the platform separator is. I am renaming it to nLastSeparatorPos in both places. The helper suffixes still add a literal backslash before ioReader.exe and Properties.exe. I am leaving that alone here, since changing it would change behaviour, and this pass is only naming and redundancy. It probably deserves its own look later.

In the AfterLabelEdit handler, the new name comes from Evt.Label.Clone() as string. The before-edit handler stores m_OldFileName the same way, from the subitem's Text. String.Clone returns the same instance, so the cast-and-clone only adds noise and suggests a defensive copy that never happens. Assigning Evt.Label and the Text directly gives the same reference and the same value. The later comparison sNewName != m_OldFileName is a value comparison on strings, so it is unaffected.

One edge case needs care. When the user cancels the edit, Evt.Label is null. Today Clone() would throw on a null label. The early return just before this assignment probably covers that case, but I want to confirm it, because after the change a null would flow into the comparison silently. A test should check that renaming moves the file, that an unchanged name skips the move, and that cancelling an edit does nothing.